The point cloud color mapping code throws when a default color scheme slot is empty. When the intensity or elevation scheme list has entries but DefaultScheme1 or DefaultScheme2 is unset, or the classification list has entries but DefaultScheme3 is unset, the code reads a GUID from a null object and crashes. It does this both when it writes the colormap defaults and when it applies schemes to the point cloud for stylization. An unset default should simply be skipped, and the other defaults should still be written and applied, so the whole operation does not abort.

Right now, whenever l1 has entries, the code reads data.getProp<MObject>("DefaultScheme1") and "DefaultScheme2" and calls getProp<string>("GUID") on each to set colormap.DefaultIntensityColorScheme and DefaultElevationColorScheme. It does the same with "DefaultScheme3" for DefaultClassificationColorScheme when l2 has entries. The comment even says a null default slot throws. A non-empty list does not guarantee that a default was chosen, so any of these slots can be null. The second block has the same problem: after checking SupportIntensity, SupportElevation or SupportClassification on the cloud, it passes the slot's GUID to pcex.SetColorSchemeForStylization with no null check.

I'll guard each slot separately instead of returning early or wrapping the block in a try/catch. That way one missing default doesn't stop the others from being written or applied. For example, if DefaultScheme1 is null, DefaultScheme2 should still set the elevation default and still drive HeightRamp. Each null check goes in next to the existing condition: inside the l1 branch for the colormap defaults, added to the Support* conditions for stylization, and added to the l2 condition for classification. I'll also update the comment so it says null slots are skipped. When a slot is skipped, the colormap's existing default for that type stays as it was. Whether callers expect that, or expect it to be cleared, probably deserves a look in the code that fills those slots. I'm leaving the repeated getProp lookups as they are to keep the change small.

Tests should cover several cases. Non-empty l1 with DefaultScheme1 null and DefaultScheme2 set should not throw, should set only the elevation default, and should call SetColorSchemeForStylization only for HeightRamp. Non-empty l2 with DefaultScheme3 null should not throw and should set no classification default. When all slots are set, behavior should match today's.